Every FC6A module class (CPU, HMI, digital, analog I/O, analog cartridge, safety relay, communication, booster) keeps its own private copy of the model-name field and the FC6AExpansionModuleType property. The copies are identical. We want the model name held in one place, so that any change to how it is stored is made once and all module classes cannot drift apart.

Today FC6AAnalogIOModule, like its siblings, implements IFC6AExpansionModule directly. It stores the model name in a private fc6AExpansionModuleType field set by the constructor, exposes it through a plain get/set property, and its DeepClone reads the field directly. Only isAnalogModuleConfigured is specific to this class. The duplication is everywhere, so I'll pull the field and property into an abstract base class that implements IFC6AExpansionModule, with a protected constructor taking the module type. Each module then chains to base(moduleType) and drops the using for CommonInterfaces, which it no longer needs.

An extension method or composition wouldn't remove the need for every class to hold the state, so a base class is the natural fit. It lets existing callers keep treating these types as IFC6AExpansionModule. Because the field becomes private to the base, DeepClone must read the public FC6AExpansionModuleType property instead. For the analog module, the clone must still copy isAnalogModuleConfigured. A test should check that each DeepClone keeps the type string, and for this class also the configured flag. It should also check that setting the property still works through the interface.